After the Lua engine is disposed, work that is still pending can run against a dead Lua state. This includes delayed metadata-table timers and incoming-data callbacks, and it can throw or crash. Once disposal completes, no callback should touch Lua. Late events and timers that fire after shutdown should simply do nothing, so that tearing down an engine is reliable.

Today Dispose disposes the timers and then calls state?.Dispose() without taking the state lock. The callbacks, though, lock on state before they touch Lua. That covers the data-received handler, which raises DataReceivedLogEvent, and the delayed timer lambda in the metadata-table path, which calls SetMetadataTable. Disposing a Timer does not wait for a callback already in flight or one that is queued. A socket handler can also fire late. Either can get the lock after disposal, or the state can be disposed while a callback holds the lock. Either way, Lua runs on a dead state.

I'll add a disposed flag that is written only while holding lock(state), in the same critical section as state.Dispose(). Each callback checks it inside its own lock and returns early. Because all access is serialized on one monitor, a callback either finishes before disposal or sees the flag. No volatile field or extra synchronization object is needed. Locking on the Lua object after disposal is fine because I only use it as a monitor. Dispose itself now locks, so it waits for any running callback to finish. Other lock(state) sites that run Lua probably need the same guard, and I still need to check them. A test should dispose the engine while a delayed metadata timer is pending, let it fire, and assert that nothing throws.